When the California tax add-on is installed, the Peerless invoice does not report CRV properly. CRV is not gathered per container type from the order lines. An order that has the same container type on both sold and free lines cannot be summarised either. The sold subtotal should show the sold CRV in its deposit column. The CRV container summary should list each container type once, with the units and CRV of the sold and free lines added together. Without this, California customers get wrong or failed invoices.

On the Peerless invoice, the per-container maps CRVTotals, CRVUnitsTotals and their Free and Returned counterparts are not filled from the order lines for the California add-on. The plan is to fill them when pi.IsCaliforniaTaxPluginInstalled is set. Lines are grouped by CrvContainerTypeNid, summing XUnitCRV and QtyShipped times units per case, and lines with no item or no container type are skipped. Returned lines get negated CRV and units so the returned subtotal can use their sums as they are. The delivered-and-free subtotal then hits a real bug. It merges the two maps with Union and ToDictionary. Union drops only pairs that are equal in both key and value, so one container type with different amounts in the two maps throws ArgumentException. That is the normal case: two cases sold and one free give different totals for the same type.

Union cannot simply be kept, and one map is not allowed to win, because the summary must count both. I will Concat the maps, GroupBy the key and sum the values, for both CRV and units.

The test needs a route set up as the add-on would leave it. The route itself has no container types, so I will subclass PrintInfoForMobile. The subclass reports the plugin as installed and returns a "CANS" record at 0.05 for any type. On each line I set IsManualDeposit, CrvContainerTypeNid and a UnitCRV of 1.20 (24 cans at 0.05). The second line becomes free by setting UnitDisc equal to UnitPrice. The test should pin the exact sold subtotal row, including its deposit column. It should also pin the two rows after the container summary heading: "CANS", then 72 units at 0.05 coming to 3.60. The 72 units prove that the sold and free cases were added together rather than one map replacing the other.